When the truss ply count changes, the overhang ply list is not remapped, while the gable stud and filler lists are. The overhang list then goes out of step with the new count, and later remaps start from the wrong old count. All three lists should stay consistent.

In both places where a new iTrussPly differs from _nTrussPly, the code calls AdjustPlies on _gableStudPlies and _fillerPlies and then assigns the new count to _nTrussPly. _overhangPlies is left out. Its contents still match the previous ply count, but _nTrussPly has moved on. The next remap of that list would pass an old count that no longer matches what the list really holds. The existing comment in the first method already admits this.

The fix is to remap _overhangPlies in the same block, before _nTrussPly is reassigned, so all three calls see the same old and new counts. Doing it anywhere after the assignment would repeat the bug. I also need to replace the comment. Other code that reads _overhangPlies or assumes its length probably needs a look. A test should change the ply count twice, both up and down, and check that the overhang list stays in step with the gable stud and filler lists each time.